The simulation's host type is only a stub right now. IsVisible, GetEntities and GetCapacity all throw NotImplementedException. Links and vars are null enumerables with no way to fill them, and Sprites, Registers and LabelColor start out null or default. Because of this, no network from puzzle data can be built and run. Sim, the scenario checks and the tests all fail as soon as they touch a host.

Hosts should be real objects that can be built from a name, a cell rectangle and a capacity. Each should report the exas and files on it, and each should be able to say where a new arrival can go. That is what lets a puzzle's network actually be run.

Today every behaviour on SimHost throws NotImplementedException. Its collections are either null or typed as IEnumerable, so Sim cannot add the links, labels or registers it reads from the network lines. The file also imports Jint and SDL2 and uses none of them. Sim is gaining a parser for HOST, LINK, REGISTER and FILE items, and SimScenario's IsWon and GetRegisterValue walk host.GetEntities() and host.vars. The host has to become a plain, constructible data holder.

I'll give SimHost a constructor that takes a name, bounds and capacity, with the title built from the name. Vars and Links become readonly Lists so Sim can append to them, and Sprites and Registers start empty. LabelColor defaults to white so drawing doesn't need special cases. For entities I could keep a per-host list and move entries between hosts on LINK. Instead I'll hand the host a reference to the simulation's shared entity list and filter on e.GetHost() == this. That way there is one source of truth, and a move only updates the entity's host. Files held by exas sit in Sim.Reserve, not in Entities, so they probably won't count here. That still needs checking against how Sim stores held files. IsVisible returns false, because hosts from network data have no picture and their contents must be drawn.

Arrivals by LINK, spawning and dropped files all need a free cell, so the host should offer one lookup for it. A cell is taken if a register sits on it or an entity occupies it. An exa with HasLeft set no longer counts, because it has left the network but may still be in the entity list. If the occupied count is already at capacity, the lookup returns none even when cells remain. Registers take up cells but don't count against capacity. The scan goes in Bounds.Indexes order, so the result is deterministic. Capacity and bounds are independent in the data, for example 9 on a 3×3 host and 3 on a 2×2 host, so both limits have to be checked.

Tests should pin down several things. A host at capacity refuses a further LINK arrival. A register cell is never chosen. Exas that have left free up their cell. GetEntities only returns entities whose host is this one. The sample network should run to a win with the sender and writer programs.